Every place that builds a layout integration snapshot from a theme has to pass a trailing Nothing to DRAVOLIOSizeLayoutIntegrationGateway.FromTheme. This happens in the composition measure and arrange passes and in the application's composition apply and arrange paths. The argument adds noise and gives callers no choice. The theme context alone should be enough to get the integration context.

Today the composition runtime runs its measure and arrange passes in the same way. It calls EnsureThemeContextForComposition, builds a DRAVOLIOLayoutApplyTarget from the root host, and then asks DRAVOLIOSizeLayoutIntegrationGateway.FromTheme for an integration context, passing target.ThemeContext and an explicit Nothing. The application layer does the same with its own ctx in its compositionApplying measure block and in its arrange block. None of these callers ever passes anything but Nothing as the second argument, so the argument carries no information at any call site I am touching.

I am moving the gateway to a single-argument FromTheme call and updating all four call sites to match. I could have made the second parameter Optional and left the callers alone. That would keep a dead knob in the signature, and the calls would still read as if something meaningful might be passed. Any other callers that still pass Nothing need a look, because they have to change too, or they will stop compiling. The single-argument call must give the same integration context the old call gave with Nothing. A test should build a context from a theme and check that its theme, density, size profile and DPI scale are unchanged.